Several methods in the date picker web control use local variable names that say nothing about what they hold: a string called "text" in the div-name helper, one called "@string" for the localized "today" format, and an integer "num" for the rotated weekday index in the header rendering. This makes the code harder to read and review. Rename these locals to describe their purpose. Rendered output and behaviour must stay exactly the same.

In GetDivName the local "text" starts as "DatePickerDiv". For a negative offset the method returns it with "M" and the absolute value appended. For a positive offset it appends "P" and the offset. For zero it returns the base name unchanged. In GetTodayDayString the variable "@string" holds the localized "TodayDate" resource, which is then used as the format for string.Format with todayDate. In the weekday header loop, "num" is computed as (i + FirstDayOfWeek) % 7 and used to index both dayNames and dayFullNames. The names carry no meaning. "@string" in particular is an escaped keyword and reads oddly next to the string.Format call.

I'll rename them to divName, todayFormat and dayIndex. Each is local to a single method, so nothing outside has to change. The separate "num" in the negative-offset branch of GetDivName is already scoped to that branch and is clear enough there, so I'm leaving it alone. I'm also keeping the existing control flow: the early return for negative offsets and the reassignment for positive ones. Restructuring that would go beyond a naming cleanup.

Edge cases don't change. Offset zero still yields the bare prefix. The modulo rotation still wraps, so with FirstDayOfWeek of 1 the last column maps to index 0. A test should pin GetDivName output for negative, zero and positive offsets, and check the header order for a non-zero FirstDayOfWeek. That should show the rename altered no strings and no column order.